When a refresh picks up an index whose entries point at a data archive that isn't on disk, that entry still gets recorded, and a later load of the asset tries to read from the missing archive. The bad entry should never be recorded, so the asset simply isn't found and the load returns nothing. Failures while reading an index also shouldn't be silently logged and treated as "nothing new". The refresh should carry on cleanly, and Android startup should report that opening the archives failed.

Today, the index loop for each entry writes `_fileMap[fileName] = fi` first and only then calls `OpenBDFileStream` for the archive the entry names (on non-Android). When that archive is missing, the open throws, but the entry is already in the map. `readOneBigData` catches the exception, logs "readOneBigData Error" and returns 0. The refresh loop then treats that as a zero count, and `openBigDataAndroid` returns true as if all were fine. The map is left pointing at a file that doesn't exist.

I'll move the map write after the open, so a failing open leaves that entry unrecorded. Entries read earlier in the same index stay, since the loop simply stops there. I'll also make `readOneBigData` rethrow after logging instead of returning 0, so callers can tell failure from "no entries". I could keep returning 0, but then `openBigDataAndroid` can't report failure. So each caller decides. The refresh loop catches `IOException` and uses a count of zero, so one bad archive doesn't stop the others. `openBigDataAndroid` catches `IOException`, logs, and returns false. The existing catch there is general, so a rethrown non-IO exception would get past these `IOException` handlers. That probably needs a look. I should also check whether the refresh still adds the failed archive to `_bigDatas`.

The test should write an index whose entry refers to an archive name that no longer exists, by writing it under one name and renaming the file. Then call `RefreshBigData` and assert that loading "ui/lost.ab" yields no objects rather than a read against a missing file.